The switch-button state handlers name their boolean parameter `obj`. That says nothing about what the value means, so readers must work out that it is the new on/off state. Rename it in the base handler and every override so the meaning is clear at each use, with no change in behaviour.

`FloatPrefSwitchButtonCommand.HandleButtonStateChange` takes `bool obj`. It forwards the value to the base handler, writes it as a float pref via `BoolToInt`, and passes it to `SetValue`. The parameter is the switch's new state, but the name `obj` hides that. This one class does not fix it alone: the virtual in `SwitchButtonCommand` uses the same name, and so do the overrides in the siren, steering type, steering hand and object-switch commands. `isOn` fits all of them and reads naturally in checks like `if (isOn)`.

In C# a parameter rename is purely cosmetic for overrides. The name does not have to match the base, and callers pass the value by position through the `StateChange` event. So this class could be changed by itself, but doing every subclass together keeps the hierarchy consistent. I also need to update comments that mention `obj`, such as the one in the object-switch command. I should search for any named-argument calls using `obj:`, which would break. No behaviour changes, so compiling and running the existing checks is enough.